The GamePlay scene tests leave gaps. The tilt-steering test sets up its own run by hand: it clears prefs, loads the scene, taps the start text and waits. It does this only because the shared run helpers accept integer prefs, and the tilt gain is saved as a float. That duplication should go, so that every test starts a run the same way.

Two behaviours are also unchecked. One is that a collected achievement's running total is actually saved once the unlock settles. The other is that a chick launched upward keeps scoring when it reaches a floor, without counting as a double jump.

Today `Run.Load`, `Run.Start` and the private `GameOver` helper take their prefs as `(string key, int value)` tuples and write each one with `PlayerPrefs.SetInt`. The tilt test needs `m_fRangeTilt` stored as a float, so it cannot use them. Instead it repeats the load-tap-wait sequence itself: delete all prefs, set the ints and floats, `Play.Load("GamePlay", false)`, run half a second, tap `FontStart`, run one second, then look up the chick transform. That copy also skips what `Load` does, namely setting the resolution and seeding `Random` with 5. The tilt test therefore runs under different conditions from every other test, and any drift between the two setups stays hidden.

The smallest fix is to make the pref value `object` and branch when writing. A boxed float goes to `SetFloat` and anything else is cast to int for `SetInt`. I considered a separate float-only overload or a second params array, but both make call sites clumsier. A mixed list like `("SetTlitFirstStart", 1), ("m_fRangeTilt", gain)` reads naturally as one set of tuples. The cost is that an int literal gets boxed and unboxed through `(int)p.value`. That works for int literals. A double or long would throw at the cast, though, so callers must pass `f`-suffixed floats. `gain` is already a `float` parameter, so the tilt test is fine. `Start` forwards to `Load` and `GameOver` forwards to `Start`, so their signatures change to match and existing int-only callers keep compiling. With that in place the tilt test becomes a single `Run.Start(...)` call, and I take `.transform` off the returned controller.

In the achievement-unlock test I already assert the unlock name and the crack sound on the step after collection. What is missing is persistence. I'll run the engine for four more seconds and check that `PlayerPrefs.GetInt(total)` reads 100. `total` is the key the test already uses for the counter, and the four seconds give the unlock sequence time to finish and save. If 100 turns out not to be the threshold for every case this test covers, that needs a look.

In the launch test I currently stop after checking upward velocity, gravity and the collider. I want to follow the chick to a landing. I'll gather every ground in the floor pools (`BeefGround`, `HotdogGround`, `PotatoGround`, `TufuGround`), which needs `System.Linq` in scope, and take the one nearest the chick horizontally. Then I steer toward it with `Run.Fly` until the score goes positive. After that, the score should be above 3 and `m_nCountJumpDouble` should still be 0. That pins down that a launch is scored as a normal landing, not as a double jump.

The tests should pin down three things. The float gain should reach the controller through the shared helper. The unlock total should be written out. A launch should lead to a scoring landing with no double-jump count.